Every caller of SetNewCoinsWithCoinGroupId has to pass antiFirstWait explicitly, even though most callers just want the normal first wait. Callers should be able to leave it out and get the usual behaviour, which cuts boilerplate at call sites.

Right now SetNewCoinsWithCoinGroupId takes coinCount, getGold, setStartPosition and a required antiFirstWait flag, then an optional goldCase that defaults to "coin". The flag sits before an optional parameter but is itself required. So any caller that only wants the default goldCase still has to spell out antiFirstWait. Giving it a default of false fixes that. False is probably what most call sites already pass, meaning they keep the first wait. The same sort of relaxation happens in EnemyController.Damage, where dropItemTable becomes optional with a default of null.

I'm not reordering parameters or adding an overload. An overload would duplicate the entry point. A default keeps existing calls with all arguments compiling and behaving the same. One edge case: a call that passes goldCase by position must still pass antiFirstWait, or it must use a named argument. I should check that no existing call site depends on the flag being positional in some other way. A test should confirm that leaving the flag out behaves exactly like passing false.